The report states have been renamed, so the old names this reporting code uses no longer exist. Its guards still check for Pendiente and Anulado. They need to use the current states and keep rejecting the same situations as before, so reports that are not ready are still refused.

Right now the first guard refuses a report whose Estado is EstadoReporte.Pendiente. It logs Mensaje_NoPuedeRealizarProcesoRepXNONroEsperado with the report and its state, then returns false. The later guard refuses Pendiente, EnProceso, Anulado, Cancelado and Error. Elsewhere in the core, Revisando has become MarcadoEnGestionPorDgi and Enviando has become EnvioEnProgreso. The homologation comment that used to say a day "stays Pendiente" now says "stays EnEsperaDeEnvio". So here Pendiente maps to EnEsperaDeEnvio. Anulado probably no longer exists and folds into Error, as Observado did in the sequence logic. I'd rather point each check at its new name than keep the old names around as aliases, because aliases would leave two names for the same state.

EnProceso and Cancelado keep their names, so those checks don't change. The refusal message prints rep.Estado, so the log will now show the new state name. Other references to Pendiente or Anulado elsewhere in the project still need a look. A test should check that a report in EnEsperaDeEnvio is refused with that message. It should also check that one in Error is refused by the second guard, and that other states still get through.